The equip tests grant diamonds and coins by passing bare numeric item ids to ItemManager.AddItem. A reader has to know which number is which currency, and the ids can silently drift from the game's item definitions. Currency grants in the tests should read clearly by name.

Right now the test setup calls ItemManager.instance.AddItem(1, diamonds) and AddItem(2, coins). A later test that tops up the player before unlocking item 851 calls AddItem(1, 100). The only hint that 1 means diamonds is the parameter name in the setup, and the 100 top-up has no hint at all. The roles tests have the same magic numbers (2, 21), so I'm moving both files onto named ItemID members together. For the equip tests I use ItemID.Diamond and ItemID.Coin. Wrapping the values in local consts in each test class would only duplicate the mapping in yet another place.

Behaviour must not change, so I still need to confirm that ItemID.Diamond and ItemID.Coin resolve to the same ids, 1 and 2, as before. The roles file uses ItemID.金币 for coins, so I should check whether that is the same value as ItemID.Coin. I leave 851 as a literal because it is an equipment id, not a currency. No assertions in the equip tests change, and the existing unlock tests passing unchanged is the check that the mapping is right.